The 3D graph classes in CW3DGraphLib expose only a few members, such as ControlImageEx, so managed code cannot reach the graph's plot and axis collections or subscribe to its events. Each class should offer read-only Plots and Axes properties and the full event set: click, double-click, mouse, key, plot and plot-area mouse, zoom, pan, rotate, cursor-change and ready-state events. The Windows Forms ActiveX wrappers for the 3D graph depend on this surface. Both graph classes should expose the same members.

Both 3D graph classes in this file currently end at ControlImageEx. That method is a virtual extern marked DispId 0x2a, PreserveSig and InternalCall, and it returns a stdole.StdPicture. Neither class declares a way to get at the plots or axes, and neither declares any events. Code that works with the 3D graph through these classes has nothing to get hold of beyond picture export.

The need comes from the ActiveX hosting layer. The new AxCWGraph3D and AxCWGraph3D2 wrappers hold a CW3DGraphLib._DCWGraph3D and read ocx.Plots and ocx.Axes, returning CW3DGraphLib.CWPlots3D and CWAxes3D. They also keep one field per event, typed either with System.EventHandler or with _DCWGraph3DEvents_*EventHandler delegates named without qualification inside namespace AxCW3DGraphLib, which does not import CW3DGraphLib, so those names do not resolve to the delegates in the new delegate file. For that to hang together, the graph classes in this namespace have to carry the same properties and events with matching types. Otherwise the library presents two inconsistent views of one control.

I am declaring the new members in the same style as the existing ones: virtual extern, with get-only accessors for the two properties and extern events for the rest. That adds nineteen events: Click, DblClick, MouseMove, MouseUp, MouseDown, KeyDown, KeyPress, KeyUp, PlotMouseDown, PlotMouseMove, PlotMouseUp, PlotAreaMouseDown, PlotAreaMouseMove, PlotAreaMouseUp, Zoom, Pan, Rotate, CursorChange and ReadyStateChange. Each event uses the delegate whose name matches it, so the signatures stay tied to the one delegate definition. I could write managed event bodies that forward to a connection point, but these classes have no state to forward from. The wrappers already handle connection points through their own cookie and multicaster.

Unlike ControlImageEx, the new members carry no DispId or MethodImpl attributes. The delegate file says that neither the event source interface id nor the event DispIds are in the repository, so I have nothing reliable to attach to the events. The DispIds for Plots and Axes on _DCWGraph3D also still need a look before I add attributes to the properties here. The two classes must stay identical in this respect so neither drifts. The interface the classes implement probably needs the same Plots and Axes members, and the event source interface needs its event declarations; I still need to confirm those files agree.

There are edge cases in the delegate signatures. KeyDown, KeyPress and KeyUp pass their key code or key ascii by ref, so handlers can change it. The plot and plot-area mouse events pass everything by ref, with plot and position coordinates as object and pixel coordinates as int. CursorChange passes doubles and a bool Used flag by ref. Click, DblClick and ReadyStateChange are parameterless here, while the wrappers store those three as System.EventHandler fields. That mismatch is intended to be bridged in the wrapper, not in these classes, and I should leave the delegate types as declared.

A test should pin down that both classes expose Plots and Axes as get-only properties of type CWPlots3D and CWAxes3D. It should also check that both classes declare the same nineteen events, each typed with its matching _DCWGraph3DEvents_ delegate. A reflection check comparing the two classes' member sets, and checking them against the event fields and properties the AxCWGraph3D wrappers use, would catch a missing or misspelled member early. Beyond that, the whole set of files has to compile together, since the wrappers and delegates only make sense alongside these declarations.